Prop scripts such as Ci and Niu reach inherited Unity members through a redundant `base.` qualifier (for example `base.gameObject`, `base.transform`). The result is noisy and inconsistent with the surrounding code, which already uses plain `gameObject`. They should use the unqualified members, with behaviour unchanged.

In Ci, the name checks that choose between the "CIUp1" and "CIDown1" branches read `base.gameObject.name`. Inside the OnComplete delegate the same class already writes plain `gameObject.SetActive(false)`. Niu does the same with `base.transform` when reparenting XiaoHuangBack6. Ci and Niu both derive from BaseProp, and `gameObject` and `transform` are inherited members. So `base.` is only redundant as long as nothing in these classes declares its own `gameObject` or `transform` that would hide the inherited one. I still need to confirm that in Ci, Niu and BaseProp before I drop the qualifier. If such a member exists, the unqualified name would bind to it and behaviour would change.

I only remove the qualifier. I leave the string comparisons, the `GetObj` lookups and the DOMove durations alone, because this is a readability pass and not a logic change. A test should check that a "CIUp1" object still tweens CIUp to CIEnd and a "CIDown1" object still tweens CIDown. It should also check that Niu still reparents XiaoHuangBack6 under its own transform.